A generator that has no battery position marker assigned fails when a battery is placed into it, because placement reads the marker's rotation. Generators set up without a marker should still take a battery, using a sensible default orientation, so that scenes and tests don't need that marker wired.

When a battery is inserted, GeneratorBeh records the battery, calls CheckIfDroppedImmediately on its PickableBeh, updates lastSwitch, and then passes placedPos together with batteryPosMarker.rotation to PlaceBattery. If batteryPosMarker is unset, that last call throws. I want to fall back to the generator's own transform.rotation when the marker is null. That seems the natural default, and it is better than requiring the field or bailing out of placement altogether. I'm leaving placedPos as it is. How it is computed when the marker is missing still needs a look, but the existing test's expected position of (4, 0.5, 0), which matches the generator's spawn point, suggests it is fine.

For the test, I'll explicitly set Gen.GeneratorBeh.batteryPosMarker to null in the existing scenario. A spawned generator probably has no marker anyway, but making it explicit pins this path down. The test should keep asserting that the battery ends up at the generator's position and that the door's last animator trigger is DoorOpen, which proves placement completes without throwing.